Sending mail needs an SMTP login (AUTH) that offers the same mechanisms as the POP and IMAP logins: CRAM-MD5, LOGIN, PLAIN, GSSAPI and NTLM. The shared login helpers that all three protocols use have names that match the per-protocol methods (CramMD5, Login, Plain) or say little about what they do (Metadata, SecurityLayerNegotiation). This makes the authenticators hard to read and to extend. The helpers should get clear, distinct names, and the IMAP and POP logins must keep sending exactly the same data to the server as they do today.

The IMAP authenticator derives from AuthenticatorBase and has its own static CramMD5, Login and Plain methods, one per mechanism. These run the exchange with the server and call base helpers that happen to share their names: AuthenticatorBase.CramMD5 computes the challenge reply, AuthenticatorBase.Plain builds the PLAIN string, and AuthenticatorBase.Login starts the SSPI exchange. The SSPI exchange then continues through AuthenticatorBase.Metadata for each continuation and AuthenticatorBase.SecurityLayerNegotiation once the token is empty. Every call is written with the AuthenticatorBase prefix, though C# would still bind the unprefixed calls to the base helpers, since the class's own one-argument methods cannot take those arguments. Without that prefix, a call named Login inside ImapAuthenticator sits next to the class's own Login(LoginCommand), which is easy to misread. Metadata does not say what it does at all. The SMTP authenticator I am adding has the same layout, with its own CramMD5(Smtp), Login(Smtp) and Plain(Smtp), so the clash would spread to a third class.

I am renaming the base helpers rather than the per-protocol methods. The per-protocol names match the Authentication enum members they serve, and the switch in Authenticate reads naturally with them. The helper names should say what each one returns: ComputeCramMd5Response, BuildPlainCredentials, GenerateAuthToken for the first SSPI token, ProcessChallenge for each later challenge, and GenerateResponseToken for the security-layer step. Only names change. The arguments are the same at every call site, including the out and ref handles, so the bytes on the wire should not change.

Every caller has to move together. That means the POP authenticator, this IMAP one, the new SMTP one and AuthenticatorBase itself, and I still need to search the rest of the project for other uses of the old names. I am also importing Briderix.Sockets here, as in the POP and SMTP authenticators, probably for types the authenticators use from there. Once that namespace is in scope, a bare `strings` could bind to the wrong resource class, so an alias pins it to Briderix.Mail.strings.

A test should check that the IMAP CRAM-MD5 and PLAIN replies are unchanged for a fixed challenge and fixed credentials. It should also drive the SSPI loop through a continuation, an empty token and the security-layer reply, checking that each step still sends its response followed by "\r\n".